The header comment of the data generator still says that item ids 1 to 3 in the 14000xx range are the currencies. That no longer matches the item table, where 1 to 6 and 8 are currencies. Anyone relying on the comment when matching ids across tables is misled, so it should state the current set.

The comment at the top of the generator is the only summary of how ids line up across the .pbd tables. It lists the ranges for heroes, equipment, skills, items and the rest. For items in 14000xx it says only 1 to 3 are currencies. The item table now has currency entries at 1 through 6 and at 8, so the comment is out of date. Someone adding an item or wiring a reward to a currency would pick the wrong ids. I still need to check the item-building code to confirm the exact set, and especially that 7 really is an ordinary item and not a currency.

Only the comment changes. Generation does not change, so no behaviour moves. I'm writing the set as "1-6 and 8" rather than "1-8" so the gap at 7 stays visible. A test could compare the currency-typed rows in the written item table against that set, so the comment and the data cannot drift apart again.